In the capture point mode, the three zones (A, B, C) exist in the scene, and each carries a RangeSensor, but nothing tells the mode when the local player walks into or out of a zone. The HUD's current-zone display therefore never shows which zone the player stands in. When the local player enters a zone, the HUD should show that zone's name. When the player leaves, the display should hide. Shots should still pass through the zones as before. Without this, players get no feedback about the point they are contesting.

Right now `Zone` builds an empty object at the given position under the zones holder and returns a `CapturePoint` around it. The range sensors that the summary mentions are attached elsewhere, and they serve the capture logic. Nothing calls `PlayerEnterZone` or `PlayerLeaveZone` on `CapturePoint_Mode`. Those two methods probably drive the "Current Zone" UI, so that display stays hidden whatever the player does. The zone also has no collider of its own that could report the local player's trigger.

I'll give each zone a trigger `SphereCollider` with radius 4, a kinematic `Rigidbody` so trigger events fire, and a `SensorToolkit.TriggerSensor` with the tag filter on and only "PlayerTrigger" allowed. Its `OnDetected` calls `mode.PlayerEnterZone((int)location)` and its `OnLostDetection` calls `mode.PlayerLeaveZone`. For this, `Zone` needs the mode and a `CapturePointLocation` passed in, and the three call sites in `MapModes` pass A, B and C to match their names. I could have reused the existing range sensors, but they look at layers, and the summary says they watch the player triggers' layers, which probably means every player. Filtering on the tag is meant to limit the callback to the local player's trigger, but whether other players' triggers also carry that tag still needs a check. A new trigger collider would catch raycasts, so I'll put the zone on layer 2 (Ignore Raycast) to keep shots passing through. I'll update the summary comment as well.

There are two edge cases. Zones B and C are more than 8 units apart, so two radius-4 spheres won't overlap there, but how `PlayerLeaveZone` behaves when zones overlap is worth a look. Leaving and re-entering must re-show the name. The test should teleport the local player to C's position, run briefly, and expect "C" in "Current Zone/captureName". Then it should move the player to a point inside no zone and expect "Current Zone" hidden, all before the existing capture assertions.